The partial-message reassembly code in the email archive store no longer lines up with the cache type enum and the message queue it uses. It still refers to a partial-message cache type and a queue argument under names that those types no longer have, so the store probably doesn't build and the service can't be started end to end for testing. Split messages should again be saved piece by piece, counted, reassembled and queued as before, with no change in behaviour. A service-level test can then check that split emails are still rebuilt and archived.

The store saves each piece of a split message into the SQLite cache, tagged with a type value cast from `CacheEmlType`. It then counts the pieces stored under that type and the message's content-type id, and once the count reaches the total it reads all pieces back in a transaction and reassembles them. Four places take that type value: the insert, the total lookup, the count and the fetch of all partials. All four use `CacheEmlType.PartialMessage`, but the enum member is now called `Partial`. After reassembly, the rebuilt message is enqueued with a named argument `front: false`. On failure, each piece is enqueued the same way. The queue's `Enqueue` parameter is now named `forcibly`, so the named argument no longer binds.

I'm only renaming references, not changing logic. All four type lookups must switch together. If the insert wrote one value and the count read another, pieces would never add up and reassembly would silently never happen. The integer stored should stay whatever the renamed member's value is, and I'll check that the enum's numeric value didn't shift, since existing cache rows depend on it. For the queue, I need to look at what `forcibly` means in `Enqueue`. The comments say the rebuilt message and the requeued pieces go to the back, unlike saved messages returned to the front. I want `forcibly: false` to keep that, rather than assuming it's a plain rename.

Any other callers of the old enum member name or the old argument name probably need the same update. A test should send a message split into pieces through the service's SMTP port and confirm it is reassembled once and archived as one message. Ideally it also shows the rebuilt message lands behind messages already waiting. If possible, it should also check that a failed reassembly puts the individual pieces back on the queue.